The texture components (gradient, checker, wave, magic and others) declare their point input as a toggle, even though the code reads that input as a point and evaluates the pattern at it. Users get a boolean socket where a location belongs, so the inputs are mislabelled and probably cannot be fed points properly. The point input should be a proper point parameter.

In GradientTextureComponent, EnumerateInputSpecs builds the GetString128 input with ParamSpec.CreateToggle. ApplyValues still calls GetPoint on that index, converts it with ToVec4 and hands it to Patterns.Gradient. The declared type and the way the value is read disagree. The fix is to declare the input with ParamSpec.CreatePoint and keep the same name, nickname and description strings. Because the name does not change, FindInputIndex(GetString128()) keeps working. The same mistake appears in the checker, wave and magic components, so they need the same correction.

While I'm in ApplyValues, I'll rename the parameter from e to data and pass the lambda straight to ForEachIndex rather than wrapping it in a separate Action<int> first. Behaviour stays the same. A test should check that the point input's spec is a point kind, and that the gradient output at a known point matches Patterns.Gradient for the selected type. Documents saved with the old toggle input may need a look when they are loaded.